The register page still talks to an older UI and login API: it uses `UISceneManager` scenes, the `MessageBoxType`/`OnClickOKCancel` message-box types, `OpenMessageBox`, and `LoginManager.SvrCreate`. The login page, login manager and download screen have all moved to the page-based `UIManager` with `enMessageBoxType`, `enMessageBoxCallBack`, `SetMsgBox` and `LoginManager.Register`. Because of this the register page no longer fits the rest of the project. Bring it onto the same API. A failed validation should show a message box that hides when closed, and a successful submit or cancel should close the register page itself.

Today the register page leans on `UISceneManager` in three places. It opens the message box over the current form through `OpenMessageBox(GetCurrentForm(), false)`. It dismisses that box by calling `ChangeUIScene` on the current form again. When the form is cleared and hidden, it goes back with `ChangeUIScene(SceneId.Login)`. The box is filled through `page.OpenMessageBox` with a `MessageBoxType` and an `OnClickOKCancel` callback, and account creation goes through `LoginManager.SvrCreate`. In the related files the login page, `LoginManager` and `UIDownload` already use `UIManager.ShowPage`/`HidePage` with `MessageBoxPagePath`, `UIMessageBoxPage.SetMsgBox`, `enMessageBoxType` and `enMessageBoxCallBack`, and `LoginManager` exposes `Register` with the same four arguments. So this page probably stands on the old API alone and needs to move over.

I am keeping the same structure and swapping the calls, not redesigning anything. The validation path still bails out when `svrCheckdata` is longer than one character and shows an OK box. Its callback now hides `MessageBoxPagePath`, the same as `OnMessageBoxClosed` on the login page. Under the page model there is no need to re-show the current form: the register page stays open underneath, and hiding the box is enough.

On the cleanup path I hide `REGISTER_PAGE_PATH` rather than switching to a login scene. The login page is still there in this model. `_OnRegisterRES` also hides `REGISTER_PAGE_PATH` on success, so the two closes agree. `clickButton` keeps its null checks on the shown page and its component.

A test should check three things. Invalid input leaves the register page open and shows a message box that its callback hides. Valid input calls `Register` with the four field texts. Cancel clears the fields and hides the register page. I still need to look at any other callers of `clickButton` or `OnClickOKCancel` in the project.